When EditMode on GridStretchUniform is toggled by itself, the panel does not measure or arrange again. The layout stays stale until some other property changes. Switching into or out of the activity designer's edit mode should re-layout the grid right away, the same way changes to ratio, minimum or mode already do.

GridStretchUniform registers EditModeProperty with PropertyMetadata that holds only the default value. There is no change callback. The other layout properties, ratio, minimum and mode, are wired to OnRefresh, and the doc comment on OnRefresh says that callback triggers a new measure and arrange. The comment also says outright that EditMode has no callback, so changing it alone does not re-layout. Any measure or arrange logic that branches on EditMode therefore keeps the old result until something unrelated invalidates it.

The smallest consistent fix is to pass OnRefresh as the property-changed callback in the EditMode metadata. That reuses the existing invalidation path rather than adding a separate handler or layout-affecting framework metadata, which would be a different style from its siblings. The OnRefresh comment needs updating so it no longer claims EditMode skips re-layout. A test should set EditMode on an already-arranged panel and check that layout is invalidated, meaning it is no longer measure- or arrange-valid.